The EdgeCollider2D block that looks up a component by string name keeps its collider in a local called auto_EdgeCollider2DIn_1. That name is unclear and hard to read. The local should get a plain, descriptive name that matches the sibling EdgeCollider2D blocks, and behaviour must not change.

In In(), the block casts EdgeCollider2DIn.Value with `as` into auto_EdgeCollider2DIn_1. If that local is null it writes "EdgeCollider2D Instance is NULL" to errorMessage and fires Error. Otherwise it calls GetComponent with the string from typeIn, stores the result and echoes typeIn to typeOut. The local's name says nothing useful, and the sibling blocks I am touching use the same name. I am renaming it to edgeCollider2D everywhere it appears: the declaration, the null check and the cast to Component. In the blocks that also keep a _notnull flag, that flag becomes isNotNull.

This is a rename only. The cast, the error message, the trigger order and the string overload of GetComponent all stay the same, and the comments still fit the code. A test should check two things. A null or wrongly typed input still reaches Error with the same message. A valid collider still fills result and typeOut, and result is null when nothing matches. The remaining generated blocks probably need the same pass, which I still need to check.